This file, which holds the guild daily-goals reward, guild donate and guild flag windows, does not compile. Every constructor and lifecycle or click handler in the three window classes reads its hotfix hook through the instance (`this.`), but the hooks are declared as static fields, and C# rejects reaching a static member through an instance. The file should build cleanly again. Each method should still check its own class's hook first, hand off to it when one is set, and otherwise run its normal body exactly as before. Until then the game client cannot be built.

Each method in these three window classes, GUIWndGuildDailyGoalsReward, GUIWndGuildDonate and GUIWndGuildFlag, starts the same way. It copies a DelegateBridge hook into a local `a`. If `a` is non-null it calls the matching generated invoker, such as `__Gen_Delegate_Imp6`, `__Gen_Delegate_Imp325` or `__Gen_Delegate_Imp528`, passing `this` and the arguments. Otherwise it carries on with its own body. The constructor uses `_c__Hotfix0_ctor`, and the other methods use `__Hotfix0_<MethodName>` fields.

The problem is how the hooks are read. Every read goes through `this.`, yet the declarations I can check, such as `__Hotfix0_OpenWindow`, `__Hotfix0_RefreshWnd` and `__Hotfix0_OpenFlagWnd`, are `private static DelegateBridge`. The others are probably declared the same way. C# does not allow access to a static member through an instance reference; that is error CS0176. So every one of these lines is a compile error. Nothing is wrong with the logic itself.

I could fix this three ways. I could qualify each read with the class name, make the fields instance fields, or just drop `this.`. Turning the fields into instance fields would change what the hooks are. The hotfix system almost certainly assigns them per type, not per window object, so that choice would quietly stop the hooks from ever being set. Class-name qualification would work, but it is noisier, and I would have to repeat the right class name in three separate classes. Dropping `this.` is the smallest change. Inside each class, an unqualified name binds to that class's own static field, and that is exactly what I want. The invocation calls still pass `(object)this` as the first argument, because the hook needs the instance, so those stay as they are.

I need to check how the names resolve. Each class declares its own set of hook fields, and most names repeat across the three classes, for example `__Hotfix0__onShowWnd` and `__Hotfix0_OnClickClose`. Because a sibling class is not in another class's name lookup scope, an unqualified name inside one class cannot pick up a sibling's field. One risk needs a look. If some method's own class does not declare the field it names, and the shared base window class happens to declare a field by that name that is accessible from here, the bare name would bind to the base field instead of failing to compile. So I should make sure every name used really is declared in the class that uses it. I also need to keep the null check and the early hand-off exactly as they are, so behaviour does not change when no hook is installed.

Other files probably follow the same hook pattern and have the same `this.`-on-static reads. Those need the same treatment before the build goes green. I will search for the pattern across the project and not assume this file is the only one.

The main thing to pin down is that the project compiles. Beyond that, a test should show two things. With no hook assigned, each window's constructor, `_onShowWnd`, `OnClickClose`, `OpenWindow` and the rest run their normal bodies. With a hook assigned on one class, only that class's methods hand off to it. Assigning `__Hotfix0_OnClickClose` on the donate window, for instance, must not affect the flag window's close handler, and the hook must receive the correct instance and arguments.